The deflate output stream carries some clutter that makes it harder to read and maintain. The class re-declares an interface it already inherits through Stream, the large-write path splits input on a bare numeric literal instead of the encoder's own notion of maximum block size, and the token loops cast symbol values to the type they already have. I'd like this tidied so the chunking limit has a single source of truth and the casts stop suggesting a conversion that doesn't happen. Compressed output must stay byte-for-byte the same.

DeflateOutputStream is declared as deriving from Stream and also listing IDisposable. Stream already implements IDisposable, so the second entry adds nothing and suggests the class has its own disposal contract when it only overrides what Stream provides. In Write, when count is at least 8192, the loop hands the encoder slices of 32768 bytes until what's left is 32768 or less, then writes the remainder. The literal 32768 appears three times and duplicates a limit that belongs to the block encoder.

I'll tie the chunk size to BlockEncoder.MaxBlockSize. If that constant doesn't exist yet in the encoder, I'll add it there. It has to equal 32768, or the block boundaries and the compressed bytes change, and I don't want that here. I'll check that before relying on it. The comparison stays a strict greater-than, so an input of exactly one maximum block still goes out as a single final WriteBlock call, just as it does now. The 8192 threshold for taking this path is a separate concern and stays as it is.

The frequency-counting loop and the emission loop both read tokens.Symbols with a (ushort) cast. These include the symbol itself, the distance symbol at index + 2, and the extra-bit values at index + 1. The element type is evidently already ushort, because assigning straight into a ushort local compiles without the cast. So the casts don't convert anything and only hint at a narrowing that isn't there. Dropping them changes nothing at runtime. The array indexing into literalCounts, distanceCounts and distanceCodes, and the arguments to WriteBits, receive the same values. One thing to look at is whether WriteBits has overloads that would resolve differently without the cast. I'll confirm that it still picks the same overload.

Since the goal is no behavioural change, a test should compress inputs straddling the chunk boundary and compare the output against what the current code produces. Useful sizes are exactly 32768 bytes, 32769 bytes, a few multiples of it, and something just below 8192. Each should also round-trip through a standard inflater. One disposal test, writing and then disposing the stream, confirms the base stream is flushed as before.